When custom event colours are on in the yearly calendar, removing an event does not fully clear its date. After the last event on a day is removed, the day still paints as if it had an event. It should paint as a plain day again, so the calendar matches its data.

Removing an event item looks up the EventItems collection for that date in MonthEventItems and takes the item out of it. The date key stays in MonthEventItems even when that collection is now empty. Code that only checks whether a date has an entry, probably the custom event colour painting, then still treats the date as having an event. The cleanest fix is in the removal code: once the per-date collection's Count is zero, drop the date from MonthEventItems. Patching every reader to also check for an empty collection would spread the same check around and be easy to miss in some places. Dates that still hold other events keep their key, so nothing changes for them.

I'm adding a test to the existing YearlyCalendar test. It keeps a reference to the "Expiry" item and turns on UseCustomEventColors on the March row by reflection. It then removes the item from the yearly calendar's EventItems and asserts that the 15th's cell has no marks when painted. It builds on the existing checks that the text first appears in that cell and not in the 14th's.